The resource-scrolling hot zones (the left and right areas that scroll scheduler resources forward or backward) each downcast their mouse handler with `as WinFormsSchedulerMouseHandler` and then call it without checking for null. If a handler of a different type ever reaches one of these zones, the user gets a NullReferenceException mid-interaction rather than a build error. I want these zones to receive a handler that the compiler already knows is the WinForms scheduler handler, so the pattern is consistent and this failure mode is ruled out.

Every `Execute` override among these scroll zones follows the same pattern. It reads `MouseHandler`, casts it with `as WinFormsSchedulerMouseHandler`, and immediately calls `ScrollResourceBackward` or `ScrollResourceForward` with an empty `PortableMouseEventArgs` (button `None`, all coordinates zero). Because `as` yields null on a mismatch and nothing checks for it, a wrong handler type only shows up as a null dereference at runtime. The casts also hint that the zones probably only ever work with the WinForms handler, but the type system does not enforce it.

One option is to keep the casts and add null checks. That would quietly turn a wrong wiring into a click that does nothing, which is worse. The better fix is to have the `MouseHandler` member these zones see be typed as `WinFormsSchedulerMouseHandler` already. The zones can then assign it directly without any cast. I'll make that typing change wherever the property is declared, probably in a shared base for these zones. Then I'll drop the `as` in every subclass, including the zones in other files that repeat the same `Execute` body. Any code that builds these zones with a different handler type will stop compiling, and I still need to review those call sites.

Behaviour must not change. Each zone keeps calling the same scroll direction it calls today, including the right-hand zone that scrolls backward "like the day view", and keeps passing the same empty event args. A test should hit each zone's `Execute` with a real WinForms scheduler handler and confirm that the resource scroll moves in the expected direction for each zone.